Some local variable names in the INI reading code are unclear, such as arrOfKeys, returnXValue and amatch, and a few statements do more work than needed. The names should say what each value holds and the code should read more plainly, with reading behaviour unchanged.

In the method that returns a section's key names, the keys are copied into a temporary array called arrOfKeys, and that array is then assigned to the keyNames out parameter. In the loop that reads indexed entries named like keyRootName(i), each value is read into returnXValue, a name whose meaning is unclear. I can allocate keyNames directly, copy the keys into it and drop the temporary. The copy still takes place, so callers still cannot change the section through the returned array. I'll rename returnXValue to itemValue, which says that it holds one item of the list.

The code that parses a line has the same kind of problem. There, amatch becomes match, and the extra ToString() on the result of Result() goes away, because Result already returns a string. None of this changes behaviour. The existing tests for key lists, indexed arrays and malformed lines should still pass, and they are what I'll lean on.